Calls to the translation helper in the PDF pattern export and the materials visibility report pass an explicit empty argument array every time a plain label is translated, such as "Area", "Model", "Material" or the locked-file warning. This clutters lines that are already long string concatenations and makes the translatable text harder to scan and maintain. The calls should read as simple translation lookups with just the source string. The printed labels, report text and warnings must come out exactly the same as today; this is a readability cleanup only.

Right now every I18n.Tr call in the export routine passes a second argument of Array.Empty<object>(). That includes the locked-file warning and the labels that make up the part properties block: "Image scale", "Model", "Area", "Peripheral", "Theoretic Yield" and "Material". None of these strings has format placeholders. The empty array adds nothing and makes lines like the yield/material concatenation hard to read. The same pattern appears in the RTF layering report for "Materials visibility report", "Material way" and "Area".

The reason this cleanup is possible is probably that Tr takes its format arguments as a params object array. If so, leaving the argument out makes the compiler supply an empty array, and each call stays the same call with the same arguments. I still need to open I18n and confirm the signature. If the second parameter turns out to be a plain array, or if there is a one-argument overload that behaves differently (skipping formatting, for example), the shortened calls would not compile or would change behaviour. One specific risk is a translated string that contains literal braces. If the one-argument path formats differently from the two-argument path, that string could come out differently. I want to check that before relying on this.

I considered adding a dedicated single-string helper. I prefer just dropping the redundant argument, because it touches no API and keeps one entry point for translation. I am not changing the surrounding text building. The scale text, the choice between the model name and the document name, the "Invalid" fallback when the assessment is invalid or efficiency is zero or below, the F3 formatting, and the font and position maths all stay exactly as they are. Mixing in other edits would make a pure cleanup harder to review.

Both this file and the RTF report writer need the same treatment so the codebase is consistent. It is worth a search for any remaining Array.Empty<object>() passed to Tr elsewhere. A test should pin down that the generated properties text and the report headings are byte-for-byte identical before and after, for both a default locale and a translated one. It should also cover one label that contains braces, if any exist.